After I switch an object's mounting direction in the spur plan editor, the icons break. Going back to a direction I already used shows no picture, and may even throw. Each direction icon should keep displaying every time I pick it, however often I switch.

Today the code takes the bitmap for `CurrentIcon` out of `m_AllowedIcons` inside a `using` block. That disposes the cached bitmap as soon as the block ends. The comment even says the picture box gets a clone because the source "is disposed when the using block ends". The clone keeps the first display working. But the entry left in `m_AllowedIcons` is now a disposed Bitmap, so the next time that direction is selected, `img.RawFormat` or `img.Clone()` runs on a dead object. This happens in both places that read the cache, the direction change and the later refresh inside the try block.

The fix is to stop owning the bitmap. I read it into a plain local and leave the cache entry alive. I keep the `Clone()` for the picture box, so disposing the old background never touches the cached image. The comment needs updating to say the source stays in the shared cache. The extra brace block can stay, since it is harmless. A test should select the same direction twice, and then switch back and forth, and assert that the background image is set each time without an exception.